When a bear rocket explodes, the reset of BatteryAction.beSet happens based on whether the previous rocket missed, not the current one. A rocket that misses all zombies should reset it on its own explosion, and a rocket that hits should not.

In the explosion handler, after the bomb sound and effect, the code checks isNoMeetZombie and sets BatteryAction.beSet to 0 before the overlap scan runs. The scan is what finds zombies in the blast radius and calls GotDamage on them. So the flag still holds whatever state it had before this rocket's scan, which in practice reflects the previous rocket. The existing comment already admits this. The result is that a missing rocket fails to reset beSet and a hitting one can reset it wrongly.

The fix is to move the isNoMeetZombie check to after the overlap loop and just before Invoke of DestroyItself. Then the flag reflects only the zombies this explosion touched. I still need to confirm where isNoMeetZombie is set, probably true before the scan and false on a hit, so that it is correct at the new point. A test should fire one rocket that hits and then one that misses, and confirm beSet is reset only after the miss.